The comment above the AllBooks send-list column constants opens with "The row is one of the six columns", which is confusing because it describes columns, not a row. The comment should read correctly, so anyone maintaining these constants understands what each one names.

The comment sits above constants such as gs_AllBooks_Client ("BookSendData") and gs_AllBooks_BookID ("BookID"). It explains that the send list selects six columns from AllBooks and lists what several of them hold: the requester, the book's name, the file's extension and the sender. Its opening words, "The row is one of the six columns", mix up rows and columns. The sentence is really about each constant below it, and each names a column. I will change the opening so it says each of these is one of the six columns.

This only touches a comment. The constant names and their string values stay exactly as they are, so no query or column lookup behaves differently, and nothing else needs to change. The comment lists only four columns out of six. I am not adding the rest here, since this fix is only about the misleading wording. There is no behaviour for a test to check. A normal build that still compiles is enough.